Format strings with `$` placeholders crash when a placeholder key is the last thing in the string and has no trailing space, as in "Report $yyyy". They also crash when the string ends in a lone `$`. Both the display-text path and the file-name path are affected. These inputs should parse instead of throwing: a key should run to the end of the string.

Both the display-text parsing and the file-name parsing walk the string and, on `$`, read the next character with a pre-increment. If `$` is the last character, that read is out of range. Otherwise, when the next character is not `$`, the key length is taken as `IndexOf(' ', i) - i`. When no space follows, `IndexOf` returns -1, so the length goes negative and `Substring` throws.

I could append a space to the input before parsing, but that changes what the loop sees, including the file-name text. I could wrap the loop in try/catch, but that only hides the problem. I'd rather guard both steps directly. The next-character read only happens when `i + 1` is in range. Otherwise `c` stays `$`, skips the placeholder branch, and probably becomes a literal `$`. A missing space means the key ends at the string's end. After `i += length`, `i` then equals the length, so the loop should simply finish. That means the comment about `i` pointing at the terminating space no longer always holds.

The same fix goes in both places. Tests should cover a key at the very end, a trailing lone `$`, a trailing `$$`, and the existing "a$$b$yyyy " case, in both paths.